The property factories' creation methods now take an initial value and an expression delegate in addition to type, parent and parent index. The repositories that create babbling properties directly still use the old, shorter call, so they no longer build. They need to work with the wider factory creation calls again.

This repository overrides both forms of _DirectPropertyCreation: the one that returns an IPropertyBase and the generic one that fills a ref T. Both forward to factory._CreateBabblingProperty with the value type, parent, parent index type and parent index. The factory interface is gaining two trailing parameters, an initial value and an expression. The constructors that go with this on SourceProperty and TargetProperty take an object initExpression and a Delegate expression. So the current four-argument calls no longer match the interface.

Direct creation here has no initial value and no expression to supply, so I pass null for both and keep the behaviour as before. I could add optional defaults to the interface, but that would hide mismatches in the factory implementations. Explicit nulls are clearer. The matching overrides in the other repository classes, including the _CreateSourceProperty calls, need the same update. A test should check that directly created babbling properties still come out with the expected type, parent and index, and with no initial value or expression.